In the late-bound .NET client, clicking button1 with a ProgID that is not registered fails with an ArgumentNullException. The error never names the real problem. The button should create the object through the same path Visual Basic's CreateObject uses, so that an unknown ProgID produces the familiar "Cannot create ActiveX component" error.

Today button1_Click passes textBox1.Text to Type.GetTypeFromProgID. That returns null for an unregistered ProgID, and the null goes straight into Activator.CreateInstance, which throws ArgumentNullException. The cause is that the lookup and the creation are split, and nothing checks between them. I could add a null check and throw my own message. But Microsoft.VisualBasic.Interaction.CreateObject already resolves the ProgID and creates the instance in one call, and it fails with "Cannot create ActiveX component". That message is what a late-bound VB-style client is expected to report, so I'll call CreateObject(textBox1.Text, "") and keep RuntimeHelpers.GetObjectValue around it.

The rest of the handler still uses type, so I'll set it from obj.GetType() after creation. That Type should still work for the name-only late binding further down with checkBox1.Checked as the parameter, but this needs a check. The project probably needs a reference to Microsoft.VisualBasic, so that also needs a look. A test should enter an unknown ProgID and expect the "Cannot create ActiveX component" error rather than ArgumentNullException. It should also check that a registered ProgID still invokes the method and shows its return value through ToString.